The settings menu script's comments spell out how other scripts open it and which of them read its PlayerPrefs keys. Those cross-references go stale as the other scripts change and then mislead readers. Each comment should describe only what this class does, briefly.

The header comment of mapSceneMenuPopup goes well beyond this class. It says that mapButtons.menuButton opens and closes the menu through enablePopup(true/false). It says the music, SFX and vibration buttons store PlayerPrefs "Music", "SFX" and "Vibration" as 1 or 0. It lists MusicController, sfxController, cannonShoot, collectorScript and powerUpObj as readers of those keys, and compares the instant apply to menuManager. The comment on isOn also points at MusicController. None of this is checked by the compiler, so the first rename or refactor elsewhere quietly makes it wrong. I could re-verify each claim and keep it, but it would drift again. So I'm cutting the header to one line about music, SFX and vibration on/off, and keeping only the behavioural half of the isOn note.

The code itself stays as it is. isOn still returns true when the key is missing or equals 1, so the "on until turned off" note stays accurate. This is part of a wider sweep that shortens header comments in other scripts the same way. This file needs no test, but it should still compile, and the menu toggles should behave exactly as before.